When the app starts after an update and finds last year's database (data-old.sqlite), it tries to carry the lists and templates over into the new database. If that fails, because the old file is not a readable database or its data cannot be copied, the old file is deleted anyway and the user's data is lost. In that case the old file should be kept so it can be tried again on the next start, and the new database should keep its existing lists and templates.

Today TransferDataFromOldToNewDB returns void, and its catch blocks only close the connection they had open. The startup path that checks is_data_to_be_loaded() calls the transfer and then calls deleteOldDB() without condition. So a failure while reading the old file, or while writing lists into the new database, is swallowed, and the only copy of the old data is removed. The fix that fits the code is to make the transfer return a bool. It returns false when the file is missing or when the read or the list copy fails, and true at the end. The caller deletes the old database only when the result is true. I don't want to throw out of the form's load, because that would stop startup for a problem the user can't act on right then. The branch where no data is to be loaded still deletes the file as before.

The test needs two cases. One is a file that is plain text and not a database. The other is a real old database whose t_list rows have a null unit, so copying them fails. After the menu form opens and closes, the old file must still exist. The existing list "Slab A" and the template "Depot" must be unchanged, and no data_loaded table may exist. Each case cleans up the old file in a finally block.